When several threads log at the same moment, the static log writer can interleave or lose lines, or fail as writers are created and swapped concurrently. Writes to the log file should be serialized so that each message lands intact.

Write currently runs its whole file-handling block (tidying up the current log file, checking paths, building the writer) with no lock around the block as a whole. The only lock it takes is on _streamWriter itself, and that is the very field the locked region reassigns with a new StreamWriter. Two threads can therefore lock different objects and both go into the critical section. Everything before the null check, including file cleanup, is not protected at all. Since the catch swallows every error, these races surface only as missing log lines.

I'm adding a private static readonly lock object and wrapping the whole try block in it, so the path checks and writer creation happen under one monitor. The inner lock switches to the same object instead of _streamWriter. Monitor locks are reentrant, so the nested lock stays harmless. A test should have many threads call the logger at once and check that every message shows up exactly once and whole.